Pressing the back key in the game should bring up a quit popup and close it again. The popup's buttons should open the store pages for our other games, and one button should quit. Touching outside the buttons should launch nothing, play no sound, and close the popup when the finger is released. Today this behaviour has no tests, so it can break without anyone noticing.

I am adding tests to GameTests that drive the game through Play with scripted input and check the output lines. The earlier tests already check item placement in that output. A first "esc" should slide the popup in, which the output reports as a line ending "popup x 12". A second "esc" should send it back out to "popup x 150". Each button is a touch down and then up at a given x,y, with x always 240 and y set to 600, 480, 360, 120 or 240. Four of them should print "open market://details?id=…" for the abccars, heartshooter3d, bubbles and snowflakes free apps, in that order. The one at y 240 should print "quit".

There are edge cases to pin down. Presses on the popup must not make "sound " lines, which the game probably prints for normal touches. "quit" should be the second-to-last line, so the final "esc" still gives one more line, probably a popup position. A touch at 50,50 with a "show" frame in between must not spawn any "Item" line or sound. The popup should only close on the release. That shows the popup takes all input while it is open. The popup and its input handling may still need work in the game code, and I need to check that against these tests.